Storing a configuration for a meter that has no saved configurations yet fails. StoreConfigurationIfNewer indexes the last entry of an empty ConfigHistory and throws. A new meter's first configuration should simply be stored and become its latest configuration.

Right now StoreConfigurationIfNewer takes mwd.ConfigHistory[Count - 1] without checking anything first. A comment on that line documents the precondition that the history is non-empty. For a freshly created meter the history is empty, so the lookup throws before we ever reach DaConfiguration.StoreConfiguration. The precondition is the bug. I don't want to push the burden onto every caller by seeding a dummy save point. Instead, an empty history should count as older than any incoming time. So I'll guard the comparison with Count > 0 and return early only when a last entry exists and its ConfigTime is greater than or equal to configTime. Equal times are still rejected, as before.

The test should create a new meter, store one configuration at T0, and check three things. ConfigHistory should have exactly one entry. GetLatest for that device should report T0. The stored string should round-trip "AH" as "First". Existing newer/older tests cover the non-empty path.